In the draw settings panel, reloading the configuration leaves the cursor type and activated-move-distance combo boxes showing their old selections, even when the reloaded config holds different values. After a reload, both controls should match the config, and their update handlers should not write stale values back.

At the moment the reload path unhooks PropertyChanged from the old config, swaps in the reloaded one, rehooks it, and builds a fresh DrawSettingViewModel as the DataContext. ctlCursorType and ctlActivetedMoveDistance are never set again, and the existing comment admits they can disagree with the config until the user touches them. These two controls are probably set by hand rather than bound, so a new view model alone doesn't refresh them.

I'll set them directly from _Config. ctlCursorType.SelectedBool is true when CursorType is EditTime. ctlActivetedMoveDistance.SelectedIndex is 0 for a distance of 0, 1 for 3, and 2 for anything else, which should match how the panel first initializes them; that still needs a check. Setting these values fires SelectionChanged and SelectedBoolChanged, which would push into the view model. So I detach both handlers first and reattach them with _initialize_event. I should confirm _initialize_event only attaches those handlers, or the others will end up attached twice. A test should reload a config that has different values and check that the selections change and the config isn't rewritten.